The conversion helper's TryParse is moving to the usual .NET try-parse shape, where the result is an output parameter rather than a value passed in by reference. The ICMS rate table lookup still calls it the old way, so it no longer matches the helper. The lookup should keep returning the same interstate, imported, FCP and destination internal rates.

The lookup walks the rate table. On the origin row it reads the destination-state column, then the "EX" column and then the "FCP" column. Each cell is fed to ConvertibleUtils.TryParse with a local aliquota passed by ref, and the result is copied into aliquotaIcmsInterestadualNacional, aliquotaIcmsInterestadualImportada or aliquotaFcp only when the parse succeeds. On the destination row, the column for its own state gives aliquotaIcmsUfDestino. I think the helper is switching to out, so every one of these calls has to switch too; I still need to check that no other caller uses the ref form. Out is the right choice over ref because the incoming value of aliquota never matters. It is scratch space that gets overwritten on success and ignored on failure.

Behaviour should not change. Every assignment from aliquota sits inside the success branch. A failed parse, or a column check that short-circuits because the column is missing, leaves the result variables untouched. The one difference is that after a failed parse aliquota may now hold a default instead of the previous value, and nothing reads it in that case. The existing `decimal aliquota = 0` is now redundant but does no harm. A test should cover a table with a valid origin/destination cell and valid EX and FCP cells, a missing EX or FCP column, and a non-numeric cell, checking that each result is either the parsed rate or still its initial value.